The command mode that runs an MCP server over stdio against a paired LAN peer has no end-to-end test. Nothing checks that a guest device, given the owner's device id, a project id and its own settings folder, can reach the owner's shared project and serve tools from it. Nothing checks either that calls outside the chosen project are refused. I want a test that proves the full path works: pairing, the access grant, tool listing, ping, the blocked listing, and real file, text and semantic reads on the peer's project. That way regressions in this path show up.

The command-mode tests already drive the app through RunAppAsync with stdin and arguments. The test just above this spot checks that the Claude bundle build fails without the right inputs. There is also a Tool helper that calls private static handlers on NativeMcpServer through reflection, passing a root path and a JsonObject. The remote stdio mode (--run-remote-mcp-stdio with --peer-id, --project-id and --settings-folder) has no coverage at all. RemoteMcpServer's handlers, which work against a live LAN session and not a local root, are never exercised. Because the mode crosses pairing, device policy and transport, a break anywhere along that chain would go unnoticed.

No production code needs to change, so the work is to build a realistic two-device setup inside one test. The owner side uses a FenviTiaRegistryService holding a prepared "Remote Board" project with LAN sharing enabled and read-only and download access allowed. It also needs a LanSharingCoordinator over its own SecureLanSettingsStore folder. The guest gets a separate settings folder and an identity from SecureLanIdentityStore.LoadOrCreate. I pick a free loopback port by briefly starting and stopping a TcpListener. The owner's settings are then configured with that port, a device name and a quick-connect access code. A SecureLanServer bound to loopback auto-approves pairing, and the guest's SecureLanClient quick-connects using a hand-built discovery beacon that carries the owner's certificate. Once paired, I save a DeviceAccessGrant with data access limited to this one project id.

For the stdio half, I feed three JSON-RPC lines: tools/list, central_brain_ping and list_projects. I run the app with the guest's settings folder so it loads the paired identity. The replies should show semantic_search in the tool list, "Project: Remote Board" in the ping text, and the Blocked marker for list_projects. The Blocked marker is probably the message the class already uses for calls outside the selected project. Listing projects is exactly what a session scoped to one project should not expose, so that assertion pins the gate.

Driving file reads, text search and semantic search through stdin would mean knowing the exact argument shapes and parsing nested tool output. The existing Tool helper suggests a simpler path. I mirror it with a Remote helper that reflects into RemoteMcpServer's private static handlers and invokes them with a live session from client.ConnectAsync(peer), followed by the arguments and a CancellationToken. ListFilesAsync and SearchTextAsync take the peer as well as the summary, while ReadFileAsync and SemanticSearchAsync take only the summary. The helper's params array covers both shapes. The project summary comes from the session's ListProjectsAsync, which should return exactly one project because of the grant.

There are some edge cases. The probe-port approach leaves a small window in which another process could take the port, but the tests already accept similar patterns and loopback keeps the exposure small. The grant must be saved after pairing, because the guest's device id has to be known to the server's DevicePolicies. Both the coordinator and the guest identity are disposable and need using declarations, and the session needs await using, so sockets and certificates are released inside AppSession.RunAsync.

The assertions on content tie the path to real data. The sourdough file should contain "starter". A search for "ceramic tiles" should surface tiles.txt. A natural-language bread question should match sourdough through semantic search, which shows that the remote semantic path returns meaningful results and does more than answer.